The flight tests drive the HUD by calling panel script methods by name, for example "PainelLight clicked 1". That skips the toggles, sliders and pointer events a player actually uses, so a break in how the HUD prefab wires those controls would go unnoticed. The tests should press the named controls themselves, so they catch wiring mistakes and read more plainly.

The lights test today sends "PainelLight clicked 1", "clicked 2" and "clicked 6". These call HUDLights.clicked with a number directly. In the prefab, the Nav, Landing and Passenger toggles carry no listener at all, so nothing proves that tapping them does anything. The numbers are also opaque, which is why the test needs comments like "Nav (1)". I am changing the prefab so each light toggle's onValueChanged binds persistently to lights.clicked with its own number. The extras, the gear slider and the click area behind the HUD are getting the same treatment in their own tests. Once that is in place, this test can send "PainelLight/Nav Click", "PainelLight/Landing Click" and "PainelLight/Passenger Click", which address the toggles by their path under the panel.

The assertions stay as they are. Nav and Landing going off should clear LIGHT_RED, LIGHT_GREEN and LIGHT_FAROL and the _LandingLight float, while the strobes stay on. A second Nav click should bring red and green back. After daybreak, the Passenger click should set the cabin's _Lights back to 1. The comments lose the numeric indices because the control names now say which toggle is meant. One thing to check: a click flips the Toggle, so its value change has to reach clicked once and only once. A double call would undo the first and fail these asserts.